The parser's routine for the records attached to pins and components has a name that suggests it reads free-form text. These records are really display properties, such as a shown value. The name should say that, so readers of the pin and component parsing code don't misread what each loop consumes.

Today `ParseText` checks whether the byte at `pos` is 39. If it is not, it returns `pos` unchanged; otherwise it reads the record. It is called once per record in three loops. The pin loop runs `tempHeaderLength` times. Two other loops run `number` times after a 2-byte skip, and one of them shows the value only when `number > 1`. In every case the records describe how a property is displayed. The name `ParseText` hides that, so I'm renaming it to `ReadDisplayProperty` rather than adding a comment at each call site. A new name documents all three loops at once, and the "Read" prefix matches helpers like `ReadLength`.

This is a pure rename: the byte-39 check and the position arithmetic stay the same. All three call sites here need updating. Any caller in another file probably exists only if the method is visible there, so that still needs a look. A test should parse a sample schematic and confirm the resulting pins, components and shown values are identical. It should also confirm that a record not starting with 39 still leaves `pos` where it was.